When a chest is opened, the popping coin is not drawn where the chest measures it. It should rise from the centre of the chest's box and never appear below that centre while it pops, matching the point that decides when the pop ends.

Right now the collectible's drawn position is `this.position` plus `collectibleVelocityY` on the Y axis. The end-of-pop tracking, `currCollectibleY`, uses `BoundingRectangle.Center.Y` plus the same offset. The sprite and the stop check therefore use two different anchors. The pop ends once the offset turns positive, meaning the item has dropped below the box centre. That stop point only makes visual sense if the coin is also drawn relative to that centre. `this.position` is probably not the centre of the chest's box, so the coin appears shifted from where the logic thinks it is.

I'll keep X at `this.position.X` and take Y from `BoundingRectangle.Center.Y` plus the offset, so drawing and tracking share one reference. I could instead move `currCollectibleY` over to `position`, but the box centre is what the comment and the stop condition are written around. The clamp at 300 never applies, because the amplitude is 150. A test should open the chest and record the lowest coin Y while `isPopping` holds. That value should fall between the box centre minus one tile height and the centre itself. The test should also still check that the player receives the coins.